SVG images placed in a document still go through unclear internal names. The logging service is reached through `context.Log`, the settings through `context.Defaults`, and the page's state save and restore through `n05BF` and `n05C1`. The rest of the drawing layer now uses readable names, such as `Tracker`, `Config`, `PushState` and `PopState`, so the SVG image code should use them too. It has to keep compiling, and its painting must behave exactly as it does now.

Today the SvgImage constructor builds its SvgElement from a reader that gets `context.Log`. It looks up the "svg" child of `context.Defaults` as SvgOptions, and it passes `context.Log` again to the SvgRenderer. Painting measures the content and creates a page from 0,0 to the measured width and height. It then wraps `renderer.Paint` between `destination.n05BF(page)` and `destination.n05C1(page)`. The context and the page object are being moved to `Tracker`, `Config`, `PushState` and `PopState`. The MathML embedded image and the SVG pattern code are switching to those names as well, so this file has to follow them or it won't build.

This is a rename only. I'll swap each member for its new name and change nothing about argument order or the order of calls. The push and pop still bracket Paint on the same page, and I'll reword the comment to name PushState and PopState. It would be tempting to rework the bracketing, but that would change behaviour, so I leave it. A test should render a small SVG and check three things: one page comes out, its bounds match the measured size, and the output matches what the old names produced.